The OID 1.0.8802.1.1.2.1.2.1.0 is not formatted as lldpStatsRemTablesLastChangeTime.0. Today the name is attached to the wrong OID, under the lldp configuration scalar group. SNMP output should show the correct LLDP statistics name, and a test should guard it.

Right now SnmpOidNames registers lldpStatsRemTablesLastChangeTime as column 7 of the "1.0.8802.1.1.2.1.1" scalar group, alongside lldpMessageTxInterval and lldpMessageTxHoldMultiplier. That is the wrong place: the statistics group sits at 1.0.8802.1.1.2.1.2, and the object is its first member. So the real OID 1.0.8802.1.1.2.1.2.1.0 probably falls back to a generic lldp-rooted form, and 1.0.8802.1.1.2.1.1.7 wrongly gets the name. The fix is to take the name out of the .1.1 group and register it in its own Table call for "1.0.8802.1.1.2.1.2" as column 1. That follows the existing pattern, where a scalar group gets column names but no group name of its own. The comment about a bare .1.1 resolving to "lldp.1.1" should still hold. A bare .1.2 probably behaves the same way, but that still needs a look.

The test should pin down the full scalar instance. Formatting "1.0.8802.1.1.2.1.2.1.0" must give "lldpStatsRemTablesLastChangeTime.0". That checks both the new group prefix and that the trailing ".0" instance suffix carries through, as it does for dot1dStpBridgeForwardDelay.0 in the same test. It could also be worth checking that .1.1.7 no longer resolves to that name.